When a board's polling raises a sensor question (choosing an external reference sensor, or handling an abnormal smart sensor) before this main view has a window of its own, the marshalling to the UI thread fails. This happens because the view is built behind the startup questions. Those dialogs should still reach the UI thread and show up, so the user can answer them during startup instead of the poll hitting an error.

Right now OnExUserSensorOnline and OnSmartAbnormal check this.InvokeRequired and call base.Invoke to run the dialogs on the UI thread and block until they close. When the view's handle isn't created yet, InvokeRequired returns false even on a worker thread, and Invoke can't marshal without a handle. The dialog then either runs on the polling thread or throws. The view is probably created behind the startup questions, so early polls can hit exactly this window. I want one control to marshal through. If the view has a handle, use the view. If not, use the most recently opened form in Application.OpenForms that has a handle, which is likely the startup question dialog in front. If nothing qualifies, fall back to this view, so behaviour is no worse than today.

I'll make this a private property so both handlers use the same choice for the InvokeRequired check and for the Invoke call. Checking on one control and invoking on another would be inconsistent. I'm not forcing handle creation on the view, since that could have side effects on a form that isn't ready yet. The recursion back into the handler works out: once on the UI thread, the owner's InvokeRequired is false and the else branch shows the dialog. A test should start the view without showing it, with another form open, and confirm that a poll from a worker thread gets the dialog on the UI thread and receives the chosen sensor or null.